The generated size and hashing routines for the Analytics protobuf messages use throwaway local names like `x` and `num` for the running total. In `CalculateSize` a reader has to work out that `x` is the serialized byte count before the tag-byte comments make sense. The same vague names appear across the related generated files: `num` for a size, a hash and a read tag. I want these locals to say what they hold, so the size bookkeeping is easy to check against `WriteTo`. Behaviour and output bytes must not change at all.

In this file, `Analytics.UI.CalculateSize` starts a local `x` at zero. For whichever oneof member `componentCase_` selects, it adds a tag cost plus `pb::CodedOutputStream.ComputeMessageSize` of that member, then adds `_unknownFields.CalculateSize()` when unknown fields are present, and returns `x`. The tag cost is 1 for field numbers up to 15 and 2 for `NetworkGroup` (16) and `Ccli` (17). The nested calculation in the same file, over `Shown`, `Search` and `OpenItems`, does the same with single-byte tags. The comments already explain why the total must match `WriteTo` and why fields 16 and 17 cost two tag bytes. The name `x` tells the reader none of that.

Nothing is computed wrongly. The problem is that the accumulator's name carries no meaning, and these routines are exactly where someone checks byte accounting by hand. The related files have the same issue. There, `num` is the size in `CalculateSize`, the tag in `MergeFrom`'s `ReadTag` loop, and the hash in `GetHashCode`. One name for three different quantities makes comparing those methods harder than it needs to be.

My plan is a pure rename: `size` for the size accumulators, `tag` for the read loop, `hash` for the hash accumulator. These are the conventional names in protobuf C# output. Every method keeps its structure, arithmetic, conditions and return value; only the identifier changes. I considered also restructuring the chain of `componentCase_` checks into a switch, since only one oneof case can be active. I am not doing that. The point is readability with zero behavioural risk, and keeping the layout parallel to `WriteTo` is what makes the comments easy to verify.

None of the new names may collide with anything in scope. The candidate conflicts are `size`, `tag` and `hash`, checked against fields or properties of the generated classes. In this file the accumulator is local to `CalculateSize`, and the members it references are `componentCase_`, the oneof properties and `_unknownFields`. None of those is called `size`, so there is no shadowing. I still need to check the other message classes in the related files for a property named `Size`, `Tag` or `Hash`. A match is probably harmless because C# is case-sensitive, but it is worth confirming that the rename compiles cleanly. I also need to make every occurrence inside each method consistent. A missed `x +=` or `return x` would simply fail to compile, which at least makes an incomplete rename loud rather than silent.

The rename has to cover all the `CalculateSize` variants in this file and the related files, the `MergeFrom` tag loop, and `GetHashCode`. Then one word means one thing everywhere. The comments already refer to sizes, tags and hashes conceptually, so they need no edits.

For tests, the thing to pin down is byte-for-byte equality. Build `UI` instances with each oneof case set, including `NetworkGroup` and `Ccli` for the two-byte tags, and with unknown fields attached. Assert that `CalculateSize` equals the length of `ToByteArray()`. Also check that parsing and re-serializing round-trips the unknown fields, and that `GetHashCode` for equal messages is unchanged. If existing serialization tests still pass, that confirms the rename changed nothing observable.